Several test classes (the Maui tax payer and income selection tests, and the Web API tests' sign-up) each repeat the same three steps to register an account and activate it with the mailed code. Account setup should live in one place on the test host, so future changes happen once.

Right now the TaxPayersTests constructor builds a Credential for the desktop token, calls WSClient.Instance.CreateAcount with a CredentialCreate, then pulls the newest mail sent to that address from host.State.Outbox and passes its code to ActivateWithCode. IncomeSelectionTests repeats this word for word, and the private SignUp helper in WebApiTests does the same with its own email and password parameters. The WebApiHost already owns the State with the outbox, so it is the natural home for one method that does all three steps and returns the credential. SignUp can then call it and keep its own login step. I'd rather not move this into a shared base class for the Maui tests, because WebApiTests needs it too and already receives the host.

Once the Maui test files no longer build credentials themselves, they no longer need the Common.Credentials, Common.WebService.Model.Account or VELDANIA.WebService imports, so those usings come out. The other test files probably have the same pattern and still need a look. Behaviour has to stay the same. The Maui classes should still end up with an active account that has not logged in, and SignUp should still log in right after activation. The current tests cover this.